On Android, none of the game's calls into the Java side do anything. Void calls are dropped, and the others return fixed defaults: false, 0 or an empty string. So native features such as the Amazon in-app purchase request never reach the device. The Amazon purchase request also declares a method signature that takes no arguments, although it passes a product SKU. The calls should actually invoke the matching static Java methods with their arguments and return the real results. Each call should still be logged.

Right now CallVoidFunction, CallBoolFunction, CallIntFunction and CallStringFunction are empty stubs. The void one has no body, and the others return false, 0 and string.Empty regardless of function, sig or args. Every higher-level wrapper in this class funnels through these four, so the Android bridge is inert. I want each one to look up the activity class, resolve the static method by name and JNI signature, and call it with the converted arguments. They should use the matching AndroidJNI.CallStatic*Method variant.

The lookup and the argument conversion would otherwise be repeated four times, so I'll pull them into two small helpers. FindActivity logs "AVAndroidInterface: " plus the function name and MakePrintableArgs output. It then calls FindClass on packageID + activityID, fields that are probably defined near the top of the file. JNIArgs wraps AndroidJNIHelper.CreateJNIArgArray and substitutes an empty array when args is null, because some wrappers probably pass null for no-argument calls. I'm sticking with raw AndroidJNI static calls rather than AndroidJavaClass, because the callers already supply explicit JNI signatures. Nothing here guards against FindClass or GetStaticMethodID failing. A wrong class name or signature will surface as a JNI error, so signatures have to be right.

That is exactly the bug in AmazonRequestPurchase. It declares "()V" but passes the SKU, so the method lookup would fail or mismatch. It needs "(Ljava/lang/String;)V". The other call sites lower in the file still need a look to confirm their signatures match their argument lists and Java return types. A test should pin down that each wrapper's signature agrees with its argument count and types, and that a null args array is accepted.